The attached DialogResult behaviour on buttons stacks up Click handlers. Each time the DialogResult value is set or changed on a button, another handler is attached. After several changes, one click runs the close logic several times. A button should act exactly once per click, no matter how often the value changes.

The property-changed callback checks that the target is a Button and then attaches a new lambda to its Click event on every value change. The lambda captures the button, finds its window with Window.GetWindow, sets window.DialogResult from GetDialogResult (so it always reads the current value) and closes the window. Because every change adds another lambda, a button whose value changes repeatedly ends up running that work once per attached handler. After the first handler closes the window, the extra ones probably fail or misbehave, for example by setting DialogResult again.

I'll move the handler into a static method that gets the button from sender. In the callback I'll unsubscribe that method and then subscribe it again, so the button always holds exactly one copy. A lambda can't be detached this way because each one is a distinct delegate. Storing a per-button flag would work too, but it adds state for nothing. The non-Button exception and the note that DialogResult only works on ShowDialog windows stay as they are. A test should change the value several times, click once, and check that the close logic runs once with the latest value.